The video player control has several small lifecycle and state bugs. Starting the control again leaks the previous texture. Unmuting restores the slider but not the actual player volume. Tearing down the control before any media was played fails because there is no player yet. Seeking after a video has reached its end does not restart playback or progress updates. Each of these should just work, so playback, volume and cleanup behave predictably.

Start allocates a fresh RGB24 Texture2D into mCurrentTexture on every call without freeing the old one. If the control is started again, the old texture is probably left behind, because Unity textures are not reclaimed on their own. The fix is to Destroy the existing texture before creating the new one. In the sound switch, the soundOff branch updates the UI slider with m_PreVolume and calls OnSoundSwitch(true), but it never writes m_PreVolume to mVlcMediaPlayer.Audio.Volume. Muting keeps the player's own volume to use when unmuting, so that volume has to be set before the switch.

OnDestroy goes straight to mVlcMediaPlayer.Audio. If the object is destroyed before PlayMedia has created the player, that access fails. An early return when mVlcMediaPlayer is null covers this, and nothing else in teardown needs the player in that case.

The seek path resumes playback and sets Time. When playerIsEnd is set, Play on its own does nothing, and the UpdatePlayProgress coroutine has already stopped. So at the end I call Stop and then Play, start the coroutine again into updateCoroutine, and clear playerIsEnd, all before setting Time. I still need to check that nothing else restarts the coroutine, so that two loops never run at once.

Tests should pin down four things. A seek after the end plays from the chosen time and the slider keeps moving. Unmuting gives the stored volume back. Destroying the control before any playback raises no error. Starting twice leaves a single texture alive.